The image list misbehaves in three ways. During the first scan, a file can appear twice, for example when a subfolder was saved beside its parent folder. When several paths are dropped at once, whether the drop is accepted depends on the last path, even though the first path is the one actually scanned. So a folder followed by a file is refused, and a file followed by a folder is accepted. Deleting an image while a search or filter is active silently drops every hidden item from the full list. All three should behave predictably, without losing or duplicating entries.

The duplicate check in リストに存在 only walks G_AllImages. During the first scan that list is still empty, so every file being added passes the check, and a subfolder saved beside its parent has its files added a second time. The items added during the scan probably land in G_ImgDisplayItems. I want the check to search G_AllImages together with the shown list, so it catches repeats both on a later drop and within the first scan. Concatenating the two sequences keeps the existing null and path comparison unchanged. The comment at the call site also needs to mention the new case.

The drop handler decides whether a drop counts by looping over every dropped path, and the last one wins. The code below that loop scans the first path, so the check and the actual work can disagree. The simplest consistent fix is to look only at the first entry, with Take(1). An empty drop still leaves isFolder false. The comment has to be rewritten, because the accepted and rejected orders swap: a folder followed by a file is now accepted, and a file followed by a folder is rejected.

In イメージを削除する, the full list is cleared and refilled from temp, which is built from the shown list minus the chosen file. Anything hidden by a search or filter therefore vanishes from G_AllImages for good. I'll instead filter G_AllImages itself by FilePath against apath before clearing it, then refill it from that copy. Taking the copy before the Clear matters, since the filter reads the list that is about to be emptied. With an empty apath the filter keeps every item, so the comment should now say nothing is removed. It is probably worth checking that the shown-list rebuild behaves the same way for an empty path. The recycle-bin call still runs only for a non-empty path, after the lists are updated. The summary comment needs the same correction.

Tests should pin down three things. First, a scan of a folder and a sibling that repeats a file yields one entry per path. Second, a drop of a folder followed by a file is accepted, and a file followed by a folder is not. Third, deleting one item while a filter hides others leaves those hidden items in G_AllImages.